The TMA general options panel (TMAGeneralOptionsv2) cannot be built from an instrument. Right now nothing wires it to the TMA's Mercury instrument, notification service, cortex or GDM, so its gas, cooler and other settings never fill in or react to the instrument. I want to pass it an instrument and get a working, docked panel for a TMA. Any other instrument should get a harmless empty panel, not a crash.

The class already has fields for _instrument, _tmaInstrument, _notificationService, _cortex and _gdm. It also has the dictionaries for gas sources and coolers, the initializer methods, and CortexOnPropertyChanged, which is documented as possibly raised off the UI thread, with SetEnabled marshalling. What it lacks is a constructor that takes an IInstrument and wires all of this. I run InitializeComponent first, fill the panel (DockStyle.Fill) and make it visible. I also create the three dictionaries before any instrument checks, so an early return never leaves them null.

The instrument arrives as the general IInstrument. I cast it with `as` to TriosTmaInstrument, then its TheMercuryInstrument to MercuryTmaInstrument, and return quietly if either cast fails. Throwing would be wrong here, because the panel may be built for other instruments and should then show only its designer controls. After that, SetEnabled, InitializeGasConnection, InitializeCoolerCombo, InitializePane and InitializeRestItems run in that order, and only then do I subscribe to the cortex PropertyChanged. Cortex is cast to INotifyPropertyChanged directly, which I assume holds for TMA cortexes. It still needs a look whether disposal unsubscribes. Tests should cover a non-TMA instrument (no exception, dictionaries empty) and a TMA where a cortex property change reaches the handler.